In the game manager, the rank button handler and the menu button enable/disable helper use throwaway variable names like x and y. This makes it hard to tell which value is the list of high scores, which is the best score being posted, which is the menu panel and which is its group of buttons. The code should read clearly at a glance, with exactly the same behaviour as now.

`OnCLickRank` fetches the list from `GetListHightScore`, keeps a running maximum over indices 0 through 3, posts that maximum to the leaderboard, and then shows the leaderboard. `ChangeStatusButton` finds "MenuPanel", takes its child at index 1, and walks that child's children. The last two are treated as `Toggle`s and the rest as `Button`s, and each gets `interactable` set to `isOn`. Both methods name everything x and y, so readers have to work out from usage that y is "best score so far" in one method and "button container" in the other. I'll rename them to `highScores`/`best` and `menuPanel`/`buttons`. The same kind of cleanup is going into `GamePlay`, `ChessBoard` and `AdmobManager`.

This is a pure rename. I'm not touching any logic, so there are no new edge cases. The loop still assumes the list has at least four entries, and `ChangeStatusButton` still relies on the child order. Whether the high-score list is always four long probably deserves its own look, not a silent fix inside a rename. Every use of each local has to change together, so the compiler will catch any I miss. A test, or a quick manual check, should confirm that the rank button still posts the maximum of the first four scores and that toggling the menu still flips the last two toggles and the other buttons.